The main window's code is spread across several partial files, and they no longer agree on what to call the same shared state. This file refers to the command editor, the active drawing tab and the list of open drawings under names that the other parts of the class do not use. The class should refer to each piece of state by one name throughout, so it builds as a whole and the area commands, assistant undo and AI-drawing save paths keep acting on the same editor and drawing list as everything else. Behaviour must not change.

In this file, the area-window handlers submit "_AREAS" and "AREA_IMPORT" through `_editor`. The assistant undo paths check `_editor.IsCommandActive`. `AssistantDrawingKey` reads `_activeTab?.Document.FilePath`, and both the document-name lookup and the AI-document save loop go through `_docTabs`. The other partial files of `MainWindow` are moving to one vocabulary at the same time. Their tab list becomes `_drawings` and their active tab becomes `_activeDrawing`. The editor session and the command editor both become `fvB`, the current document becomes `fva`, and the viewport becomes `GaW`. Left alone, this file would name members the rest of the class stops using, and the class would probably not compile. Even if it did, two names for one editor or one tab list could drift apart.

The fix is a plain rename in this file to match the rest: `_editor` to `fvB`, `_activeTab` to `_activeDrawing`, `_docTabs` to `_drawings`. I could add forwarding properties under the old names instead, but that keeps two spellings alive for the same state, which is the drift this is meant to end. The meaning of `fvB` is unclear from its name, but it is the name the other parts use for the editor, so I follow it. I still need to check that `fvB` really exposes `Submit` and `IsCommandActive`, and that `_drawings` holds `DrawingTab` items with `Document` and `Name`. The declarations live elsewhere.

The logic has to stay the same. `AssistantDrawingKey` keeps the null-conditional on the active drawing, so having no active tab still falls back to `DrawingName`. The save loop still iterates a `ToList()` copy, so tab changes during the saves don't break it. The undo guards keep their order: no document first, then an active command. `UndoAllAssistantChanges` still returns its Portuguese messages. Any references under the old names in the files not shown here still need a search.

Mostly the test is that the whole class builds. Beyond that, a few checks are worth having. Undoing assistant changes while a command runs should return the "conclua ou cancele" message. Undoing the last request while a command runs should return null. An unsaved drawing should still get its name from its tab in `_drawings`. Opening the area window should still run "_AREAS" on the active editor.